The glyph-map test suite has a parameterized test that hard-codes a long list of input action names and asserts each one resolves to a sprite, for both keyboard and gamepad. That list has to be edited every time the action set changes, which makes it brittle. It should be dropped, while the check that an unknown action returns no sprite stays covered.

Right now the theory EveryActionHasAGlyphAndAnUnboundOneNone runs twice, once with InputDevice.JoystickConnected false and once true. It loops over a fixed array of names like "Horizontal", "LockOnCycle", "BoostMode" and "UIHelp" and asserts GetInputActionSprite returns non-null for each. At the end it asserts that "NoSuchAction" returns null. The array duplicates the action set defined elsewhere, so any rename or new action breaks this test or leaves it quietly out of date. That is maintenance cost, not real coverage of glyph lookup logic.

I'll delete the theory entirely. The only part worth keeping is the null check for an unknown action. That check doesn't depend on the device, so I'll move it into the existing test that already boots and checks the "Interact" and "Attack" glyphs, before JoystickConnected is flipped to true. The concrete name assertions there ("F", "Left Mouse Button", "A") still pin down both the keyboard path and the pad path. Nothing else in the file needs to change.